The control-method checks compare `GMRewrite._controlMethod` against bare numbers (0, 1, 2, 4) and pass bare numbers to `ChangeControlMethod`. A reader has to remember which number means pad, tilt, first-person look or locked, and comments exist only to explain them. I want every such comparison and call to name the mode it means, using the existing `CMRewrite` modes, with no change in behaviour. This should make the code easier to read and harder to mis-edit.

Today `InputController` decides whether to show and update the crosshair by testing `_controlMethod == 2`. The tilt toggle calls `ChangeControlMethod(1)` or `(0)`. Entering sniff mode calls `ChangeControlMethod(4)`, and the first-person toggle calls `ChangeControlMethod(2)`. The same literals appear in `GMRewrite`'s reset, save and load code, in `PP_GrayScale.Update` and in `PlayerController.Roll`. A comment above the look check even has to say that method 2 is the first-person look mode. `GMRewrite` already treats the value as a `CMRewrite`: it sets `_method = CMRewrite.PAD` and casts `(CMRewrite)_previousMethod`. So the names are there to be used.

From those usages I take PAD as 0, TILT as 1, LOOK as 2 and LOCKED as 4. I still need to check the enum declaration to confirm this before replacing anything. I'll write `(int)CMRewrite.X` at each site rather than change `_controlMethod` to the enum type. Changing the field's type would ripple into save data (`data.ControlMethod` is an int), `_previousMethod` and every switch, and that is a larger change than I want here. The switch case labels that still use literals (`case 4`, `case 2`) I'll leave for now, so this pass stays limited to comparisons and calls.

Every replacement must produce the same integer as the literal it replaces. Save files written before and after must agree, so `ControlMethod` should still store 0 or 1. A test should check that PAD, TILT, LOOK and LOCKED cast to 0, 1, 2 and 4. It should also check that saving from LOOK with a previous method of TILT still stores TILT.